The eMMC 5.00 algorithm file refers to the driver interface through the alias `DNS` and to the eMMC 4.50 namespace through the alias `PSD`. Neither abbreviation says what it stands for, so readers have to scroll up to the using block to decode references such as `DNS.DriverValidationError` or the `PSD.`-prefixed partition configuration class. Please make these references read naturally, naming the driver type plainly and using the 4.50 types without a cryptic prefix. Behaviour, validation messages, run-option texts and the operations the algorithm builds must stay exactly as they are.

Today the file opens with two aliases: `DNS` points at the type `DataIO.Viper.DriverInterface.Driver`, and `PSD` points at the namespace `Emmc450`. Everything driver-related goes through `DNS`: the `ProcessAttributes` attribute on `TlcStatusCheck`, the `typeof(DNS.IRun)` argument, the `Validate(ref Collection<DNS.DriverValidationError>)` override signature, and each `errors.Add(new DNS.DriverValidationError(...))` call in the validation checks. The only use of `PSD` is the construction of `Emmc450Ecsd52_136_156PartitionConfigNoUserEnhancement` added to `PreRegionOperationsSet2`.

The problem is readability, not behaviour. `DNS` reads like the networking acronym and `PSD` suggests nothing about eMMC 4.50, so both force a trip to the using block. The code needs no new types or logic; it needs clearer names for what it already uses.

For the driver I keep an alias but call it `Driver`, matching the type it stands for. Importing its namespace instead would not help, because `ProcessAttributes`, `IRun` and `DriverValidationError` are reached as `DNS.`-qualified members of the `Driver` type, not directly from a namespace, so a type alias is the right tool and the qualifying prefix stays in place. For `Emmc450` I take a different route: it is a namespace, and the 4.50 class names already carry the `Emmc450` prefix, so a plain `using Emmc450;` lets me write the class name bare without losing any information. A `PSD`-style alias with a better name would just repeat the prefix.

The edge cases are name lookups. Opening `Emmc450` wholesale brings all of its type names into scope next to those from `eMMC`; if both namespaces declare a type with the same simple name and this file uses it unqualified, the compiler reports an ambiguity. Types declared in `Emmc500` itself still take precedence over imported ones, so a clash there would silently change which type is picked rather than fail; I need to check for any names the two namespaces share that this file references, such as `ValidationErrorCodes`, `eMMCVersionType` or the operation base types. Likewise, the alias `Driver` could be shadowed if a type named `Driver` exists inside `Emmc500`, since members of the enclosing namespace win over compilation-unit aliases; that is worth confirming too.

Every remaining `DNS.` reference must become `Driver.`: the attribute and its `typeof` argument, the `Validate` parameter type, and all the `DriverValidationError` constructions, including the version check, the "can not exceed the User Area Size" error, the exact-limit info message and both "will exceed" notes. The override signature must still match the base method exactly, which it will because the alias resolves to the same type. Aliases are file-scoped, so no other file has to change, and the attribute's display strings, including their existing spelling, stay untouched so users see the same run option.

For verification the main test is the build: it must compile without ambiguity errors. Beyond that, a validation run should still produce the same errors with the same codes and texts for a non-5.00 device, for preload data above `NumUserPages`, at the exact preload limit and over it, and the `TlcStatusCheck` option should still appear with its original caption and description. The pre-region set-2 list should still contain the 4.50 partition configuration operation built from the same arguments.